When a zombie's target disappears while it is walking to a throwable object, it still treats that object as its throw target. On reaching the rock it can still launch it at nobody. A zombie that loses its target should drop its pending throw, so it no longer acts on a player who is gone.

In ZombieScript, when tTarget stops being active in the hierarchy, only tTarget is set to null. throwTarget keeps pointing at the rock the zombie was heading for, so the throw logic can still fire when the zombie reaches it. The fix is to clear throwTarget in the same place where tTarget is dropped, rather than adding a separate null check around the throw. That keeps a single point where losing the target resets all pursuit state. I also notice that the chase clamps `dir` rather than `rb.velocity`, so the force added just before is thrown away. In ZombieScript that fixes the velocity at up to 4, and HoundeyeScript has the same pattern with runVel. Both should clamp the body's real velocity.

The test should spawn a zombie with a rock between it and the player and let it pick the rock as throwTarget. It then deactivates the player and places the rock right next to the zombie. The rock should then still be nearly at rest. Because the chase movement changes, the crate test's first wait probably needs to shrink from 1.5 to 1 second to keep asserting the crate is near the player while health is still 100.